Stepping through or stopping the play queue can crash with a null reference when no playback view is open. This happens when music advances with no view attached, or when a DMC session stops at the end of the queue. The queue should keep advancing or stop cleanly whether or not a view is showing.

The play-queue code assumes a playback view is always attached. When it decides whether to dismiss open dialogs, it checks whether music is playing under the image playback view, and it reads PlaybackMgr.GetPlaybackMgr().IPlayView.GetType() directly. In the DMC branch that stops at the end of the queue, it calls DmcPlaybackMgr.TheOnly.IPlayView.UpdateMediaStatus without any check. IPlayView can probably be null when no view has been created yet or after the view has closed, so both places throw. The music-queue path in the other file that calls ResetMusicLyric has the same fault and gets the same guard.

I keep each fix to a local null check rather than making IPlayView non-null everywhere. Its lifetime is owned elsewhere, and a placeholder view could hide real state. With no view in the dialog condition, the image-view exception does not apply, so dialogs get dismissed as usual. That is the right default. Tests should cover advancing a music queue and stopping a DMC queue with IPlayView null, and should confirm PlayingItemId is still set.